The Whitebit connector's trade and instrument handling is hard to read. Local variables named `type` only restate `trade.Type` or `context.InstrumentType` and are then compared against several values. The instrument-processing context stores the instrument's name in a member called `Context`, so the code reads `context.Context` when it builds the security code. Readers can't tell what that value means. I want the names to say what they hold, with no change in behaviour: the same direction mapping, the same exchange mapping, the same security code, and the same exceptions.

Right now the trade handler copies `trade.Type` into a local called `type` and compares it against two resource strings. That yields Buy or Sell, and any other value throws an ArgumentOutOfRangeException that includes `trade.Type`. The instrument handler does the same thing. It copies `context.InstrumentType` into another `type`, maps three resource strings to exchange strings, and throws ArgumentException otherwise. It then stores `context.Instrument.Name` in `context.Context`. That value is passed to `ProcessSecurity<WhitebitInstrument>` both as the name and as the prefix of a string built from a resource-string separator and `context.Exchange`.

The `type` copies add no value. Each is read only in its if/else chain, and the chain reads the original property again anyway. I will compare against `trade.Type` and `context.InstrumentType` directly. I am keeping the if/else chains rather than turning them into a switch, because the comparison values come from `ResourceStrings.GetString` calls and are not constants. The bigger change is renaming the closure's `Context` member to `Name`. That member is declared on the context type, so I need to rename the declaration and check every other place that reads it. I am also tidying related connector files at the same time: clearer names in the websocket push handler, and dropping the explicit `BaseConnector` casts.

Nothing in behaviour should change. The same resource-string ids feed the same branches, the name is copied before the security code is built, and the exception messages are unchanged. A test should pin this down. Each known trade type should map to its direction and an unknown one should throw. Each of the three instrument types should produce its exchange, with the name and security code passed to `ProcessSecurity` unchanged. An unknown instrument type should throw ArgumentException.